Two staff endpoints of the web API fall short. Posting a task message to api/v1/messages/task should save it as a task and answer with the new message's id as a single Guid that the client can use to open or follow up on the task. Searching pharmacies by name through api/v1/lists/pharmacies should return each match with its name and its address, such as the first address line, so staff can tell similarly named pharmacies apart. Both behaviours also need tests that run against the real API and database so they stay covered.

One of the message DTOs in the messages models carries a `public object[] Id` alongside the dated and completed-by fields. That is probably why a created task answers with something other than a plain Guid under "id". It looks like an untyped key array serialized as is. I plan to drop that property so the id the client reads is the message's Guid. Before that I still need to check that nothing else reads or fills `Id` on that DTO. On the pharmacy side, the search reads rows from the pharmacy view (`ViewPharmacy`), and the answer should carry an address object. I am adding an AutoMapper profile in the framework mappers that maps `ViewPharmacy` to `AddressDto`. That fills the address straight from the view's columns, with no extra lookup and no hand-written copying in the controller.

The tests go next to the existing ones and use the same `Send` helper with the staff token. For the task, the test needs some setup. The routine urgency may or may not exist in the test database, so the test creates it only when `FindObject` returns null. The route checks a "Message" security, so the test creates that security under its own group and grants the test user `MASK_ALL` on it. Without that grant the post would fail on permission and never reach the behaviour under test.

The task test asserts that the returned id is a non-empty Guid. It then reloads the message through `MessageFactory` and checks that its type is `SystemGuid.TaskMessageType`. The casting to Guid matters: if "id" were still an array, the cast would fail.

For pharmacies, the test creates a `ListPharmacy` and a `ViewPharmacy` row that share the same uid. The view row gets its name, an `Address1`, and `Inactive` set to false, because the search probably leaves inactive pharmacies out. The query "Maple" should then give exactly one result. Using `Single()` pins that down, so a duplicate or an empty result both fail the test. The test then checks the name and `address.address1`. That last check tells me the new mapping actually reaches the response.